Several terrain pieces misbehave. A slow trap whose TrapSlow component sits on the parent of its collider fails on entry, and its slow never times out after the hero leaves. The will-o'-wisp guide at its goal vanishes without playing its exit animation. The falling rock in stage 10 should land and stay put. If a freeze ("ding") arrives while monsters are paused and the hero is in the side-shot zone, that zone should fire again once the freeze ends. Each of these should hold, and tests should keep them working.

In PlayerCollider, the slow-trap case on entry reads the TrapSlow from `other`, the collider that was touched. When the component sits on that collider's parent, the lookup returns null and the buff call probably throws. The confusion trap has the same problem. The `terr` already resolved on entry is the object that carries the terrain component, so the fix is to read TrapSlow and TrapConfusion from `terr`. On exit, checkExitCollider asks only `other` for a TerrBase and returns early if it finds none. For a parent-mounted trap the exit is never handled, so the 3 s timeout never begins. I want exit to resolve the terrain the same way entry does: if the collider has no TerrBase and has a parent, try the parent.

To test this, I build such a trap: a GameObject with TrapSlow and E_TERR_TRAP_SLOW, a 2×1 box child, placed at (15, -2). I then run the existing slow sequence for both the stage trap at 26 and this one at 15. That sequence checks that the buff starts with fTimeBeg 0 while the hero is inside, is still present after leaving and waiting 2.8 s, is gone 0.4 s later, and that the Idle animator speed is back to 1. Running the same loop over both positions keeps the two cases from drifting apart.

The guide sprite's coroutine waits in a loop on the animator. Today it breaks as soon as the state is not "T_guihuo_out with normalizedTime below 1". The Out parameter only moves the animator to that state on a later frame, so on the first check the state is still the old one and the loop exits at once, and the sprite leaves without its exit animation. I reverse the logic: break only once the state is T_guihuo_out and normalizedTime has reached 1. This relies on the transition actually happening; if the controller could skip the out state, the loop would never end, so the controller wiring deserves a look. The test waits up to 6 s for the sprite's first child animator to be in T_guihuo_out while the sprite is still active, before the existing wait for plot_door_2.

The rock and the side-shot zone are covered in the stage-10 test. For the rock, I wait up to 3 s for it to be below y 0 with zero velocity, record that height, wait 2 s, and require that it still exists at exactly the same height. Whatever TrapRock needs to settle and stay probably lives in its own file, and I still need to check what it does after landing.

For TerrTriggerBulletLR, I put the hero at (35, -1.9) and read the private m_bTrigger by reflection, which should be true. I then raise PlayerController's private static OnNotifyMonsterPause and OnNotifyMonsterDing delegates in that order, which should switch it off. After GlobalDefine.F_TIME_DING_EFFECT plus 0.1 s it must be back on. The underlying fix is probably that the zone must not lose its re-enable when the ding overlaps a pause; I need to check how the zone handles pause, ding and resume before changing it.

The test reaches private fields and static events through reflection because they are not public. That ties it to the names m_bTrigger, OnNotifyMonsterPause and OnNotifyMonsterDing, which is acceptable as long as those names stay put. The guide test must still see the sprite active during the out state, and only afterwards inactive, with the camera no longer following the player.